The accessibility pass picks the wrong starting cell for the vent: it works the cell out from the vent's fraction of the grid extent, which does not match where the grid's nodes actually lie. The front should start at the grid node nearest the vent so that reached areas line up with the topography.

Right now the vent cell comes from CInt(Nx - Nx*(Xhi - x)/(Xhi - Xlo)), and the same form is used for y. That treats the extent as Nx equal steps ending at Xhi. The grid's own node coordinates probably run from Xlo to Xhi over Nx - 1 steps, so the result can be off by a cell. Take a 41-node grid over 1000..5000 and a vent at 3000. The formula gives 20.5, and CInt turns that into 20. The node sitting at 3000 is probably index 21. When the vent is near Xlo, the result can also round down to 0, which is outside the grid. The pyroclastic code had the same hand-made coordinate mapping.

I would rather not correct the arithmetic by hand. The grid already has SacaIndices, which turns a point into indices under the grid's own convention, so I use that with bilinear interpolation and mark that node with 2. I still need to check what SacaIndices returns when the vent lies outside the grid. A test should build a known grid, put the vent exactly on a node, and check that this node is part of the reached area.